When a level is loaded that has the achievement collector but no achievement system, finishing the level still runs the achievement checks. They call into a missing achievement system and fail, so the end of the level breaks and its stars may not be saved. Picking up a grass seed can fail the same way. In such scenes these hooks should quietly do nothing, and the level should complete normally with its stars recorded.

In Awake the collector always registers itself in the static achCollector field. If AchievementSystem.Instance() returns nothing, Awake only sets enabled to false. That stops Update, but the static entry points are reached through the class and not the instance. CompleteLevelCheck switches on Application.loadedLevel and, for case 16 and probably the other cases, goes on to reach achievements. AddGrassSeed calls achSystem.ReachAchievement whenever the super grass has been taken. Both end up dereferencing a null achSystem. The comment on the achCollector field already promises that the static entry points return early or skip work while achCollector is null. So I clear achCollector in Awake when there is no system, and I guard CompleteLevelCheck and AddGrassSeed on it. I could check achSystem directly instead, but keying everything off achCollector matches the stated contract and keeps one meaning for "inactive". The other static entry points probably already rely on that null check, though I still need to confirm each one. I will update both doc comments to describe the new behaviour.

A test should build a level scene, deactivate its AchievementSystem's game object, and play the level through to the end. It should assert that no errors are logged and that the level's star count is still written to PlayerPrefs. That confirms the rest of completion runs after the achievement check returns early.